Starting a firmware download a second time from the same service form fails. The controller can run only one download per form, so a user who wants to reflash or retry has to close and reopen the form. A second download request on the same form should run the same way the first one does.

Right now the controller builds fwUpdateThread once, in its constructor, with ThreadProc as the entry point and the apartment state set to STA. view_OnFwDownload then just calls Start on that field. A Thread object can be started only once, so the second click throws. The existing comment already warns about this. My plan is to create a fresh STA thread inside view_OnFwDownload just before starting it. I could also try to reset or reuse the thread, but .NET offers no way to do that. I am keeping the constructor's thread creation as it is and only updating its comment to say that each request gets a new thread.

The test needs to prove that a second download behaves like the first on the same form. It clicks DownloadButton twice. After each click it pumps events until the visibility notifications reach twice the download count or a 20-second deadline runs out. Then it asserts the sequence true, false, true, false, and checks that the instrument info still reports the expected firmware date.